When a response is trimmed with a field list that reaches into a nested object, such as "id,detail.color", the nested object currently comes back holding only the chosen member. The wanted output keeps the nested object as an instance of its declared type. Unselected non-nullable value members should appear with their default values, so "detail" in that case reads {"color":"red","size":0}. Clients that bind the response to that type then get the shape they expect.

Today, selecting "id,detail.color" yields {"id":4,"detail":{"color":"red"}}. The nested part is probably built as a loose property bag that holds only the requested keys. As a result, "detail" no longer matches the shape of its type. Full selections such as "detail", "*" and "NAME,*" already return the complete {"color":"red","size":3}. The top-level "name" case returns only {"name":"lamp"}, and I don't mean to change that here. I want the nested projection to create a real instance of the detail type and copy only the selected members into it. The serializer then writes the rest at their defaults, so "size" comes out as 0, not 3.

I'm not going to add "size" to the selection path. That would leak data the caller did not ask for, and the value being 0 shows the copy stays limited to the requested members. I should still check how the projection code handles reference-typed and nullable members, since null-ignoring settings might drop them. The test should pin the exact JSON for the nested case and leave the other expectations as they are.